The parallax managers misspell "parallax" as "parallex" in a public field and a local variable, and the layer manager also spells a "fill" variable as "fil". These names appear in the inspector and in the scene setup code, which makes the code harder to search and read. Spell them correctly everywhere without changing any behaviour.

In ParallaxDecalManager, onCameraMove scales the camera movement component-wise by the public Vector3 m_parallex_value. It adds the result to m_active_spawn_line and to the position of every active decal in every pool. ParallaxLayerManager does the same thing with its own m_parallex_value, and its spawn routine steps a fil_line upward to fill the screen. The only problem is the spelling. I'll rename the field to m_parallax_value, the local variable to parallax_movement, and fil_line to fill_line, and leave all the arithmetic as it is.

A public field can't be renamed in one place only. The static Scenes setup code assigns decals.m_parallex_value and layer.m_parallex_value, so those assignments need the new name or the build breaks. Any other references, and any serialized prefab or scene data that stores the field by name, still need a search, because a renamed field drops its serialized value. Tests can't do much more than confirm that the project compiles and that decals and layers scroll at the same rates as before.